The CSTA binding classes spell out the namespace URI of their child elements as hard-coded strings, and those strings disagree across classes. Element lookups then fail to match the schema namespace. Every particle name should resolve against the one shared namespace, so that decoding and encoding agree.

In CallCharacteristics_CC, particleInfo builds its single XBQualifiedName for "CallCharacteristics" from a literal ed3 namespace string. Sibling classes each carry their own literal: ed6, ed/6, "urr:ecma-351…", "urn:ecma-csta/ed:8", a garlabex schema URI and others. Any class whose literal differs from the namespace the documents actually use probably fails to match its child elements on decode and writes the wrong namespace on encode. The fix is to point each particle at a shared constant. Here that is _agent_busy_event.NS_URI. Where a class needs another namespace, it uses that class's NS_URI, as ChangeMonitorFilter_ELEM does with _change_monitor_filter and _accept_call.

I am leaving XSD_TYPE literals alone. That keeps this pass to particle names and keeps the type names stable. I also drop the unused classinfo import.

The remaining files with inline particle URIs still need a look, because the same change applies to them. A test should round-trip a CallCharacteristics document and assert that the child element's namespace equals NS_URI.